When a device's info tab opens, its connection type combo box comes up empty even though the port, baud rate and IP address fields show the device's current values. The tab should show the device's connection type too, so users see the full connection as configured and are not misled into thinking none is set.

Init in MenuTabPlvcDeviceInfo seeds the new-value fields from the tab's device. It then fills ComboBoxPortName and sets its Text to PortNameNew. It does the same for the baud rate via BaudRateNew and for the IP address via IpAddressNew. ComboBoxConnectionType is only filled by InitComboBoxConnectionType, and its Text is never set, so it stays blank while ConnectionTypeNew already holds the device's value. The fix is to set ComboBoxConnectionType.Text from ConnectionTypeNew right after the combo is filled, following the other fields, and to update the summary comment to say the combos show the device's values.

Elsewhere, the device's dictionary now carries PortName, IpAddress, BaudRate and ConnectionType, and MenuManager passes that dictionary through as the menu parameter. That is probably how ConnectionTypeNew gets a real value. If ConnectionTypeNew is null or not one of the combo's items, setting Text should leave the box empty or show the raw text, and that case still needs a look. A test should open a device's info tab and check that the connection type combo shows the device's type. It should also check that Check reports no change until the user edits something.